The Decrypt method in the crypto service uses local variable names with a stray "2" suffix (valueArray2, resultArray2). This reads like leftover copy-paste and makes the code confusing. Rename them to plain, descriptive names without changing behavior, to match a wider naming cleanup.

Decrypt decodes the Base64 input into valueArray2. It builds a TripleDESCryptoServiceProvider from the key and runs TransformFinalBlock on the whole array, storing the output in resultArray2. It then clears the provider and returns the UTF-8 string. The "2" suffix means nothing. No first copy exists in the method, so a reader may go looking for a related variable that isn't there. I'm dropping the suffix to get valueArray and resultArray. I'm keeping the existing names rather than inventing new ones, so the rename stays minimal. I'm doing the same kind of tidy-up elsewhere, such as rcsp becoming rsaProvider and easterTimeZone becoming easternTimeZone.

Because these are locals, nothing outside the method is affected. Every use has to be updated together: the Length argument, the TransformFinalBlock input and the GetString call. Behavior must not change. Existing encrypt/decrypt round-trip tests, if any, should still pass unchanged.